After a social sign-in from the order screen, the integration configuration sync is started but never waited for, so user data is updated before it finishes. Every account created this way also gets the same fixed placeholder password "0". The sync should complete first, and each new account should get its own unique password value.

`GetIntegrationConfig` is declared `async void`, so the caller cannot await it. The call returns at the method's first await, and `db.UpdateEcommerceUsers(result)` then runs while the sync is still going. Any failure that escapes its try block also cannot reach the caller. I will make it return `Task` and await it at the call site. The enclosing code has to be async for that to compile, which I still need to check. Blocking with `.Wait()` would also order the calls, but it risks freezing or deadlocking the UI thread. The login page models copy the same `async void` pattern and call it the same way, so I am changing them all together.

When a social-login user is created, `newLoginClient.password` is hard-coded to "0". I will use `Guid.NewGuid().ToString("N")` so each account gets a distinct value. Where a login page builds a connected-user record from the new login, it must copy that same generated value rather than a literal, or the later REST calls that pass `userConnected.password` will stop matching. Tests should check two things. The integration config must finish before `UpdateEcommerceUsers` runs. Newly created social accounts must get passwords that are not "0" and differ from each other.